The store's try-gun panel sets its "WatchCount" and "WatchedCount" labels through needless casts and odd constructs: a redundant (UILabel) cast on GetComponent<UILabel>() and a parenthesised literal. This is noise that hides intent. Simplify the code so it reads plainly, with the text shown unchanged.

In Store, the try-gun labels are found with tryGun.transform.Find("WatchCount") and Find("WatchedCount"). Each result from GetComponent<UILabel>() is then cast again to UILabel. The generic call already returns UILabel, so the cast does nothing. The second label's count is written ""+(1), and the parentheses add nothing either. I'll drop the cast and the extra parentheses. The format strings stay StringLc.PlayGunOnce and StringLc.WatchVideo, with the same arguments, so the text shown does not change. One known risk stays as it was: if Find returns null, it still throws here.

This matches cleanups in nearby files. PlayUI.SwitchWp drops a temporary GUNS copy, and PlayRateFps1 drops a global:: qualifier. I'm not changing any behavior, so no new test is needed. A quick look at the store's try-gun panel, to confirm both labels still show the gun name and a count of 1, is enough.